The test that double-clicks every dialog group and checks that its screen opens fails for screens that only run a one-off job and then close. These are dictionary import, EDS export, protected power stage settings and substitution import. The test should accept those screens closing instead of reporting them as failures.

Right now the loop resolves the expected view type from `dialogs.Entry(...)` and then calls `DoubleClick` on the group. If the returned `opened` array holds no object of that type, it records a failure. That failure text includes whatever did open, plus any exception from trying `Activator.CreateInstance(view, group)` directly. There is also a `DeviceDebug` substitution for low user levels. Some screens never stay open: the import and export ones ask for a file, which is cancelled in the test, and the protected power stage one is refused. They finish their job and close, so no instance of the view remains, and the test flags them wrongly.

I'll keep a small set of view names for these job-only screens. For those, the test should pass only when nothing at all is left open, so a stray window still counts as a failure. Every other view keeps the existing check. Matching on `view.Name` follows the existing `DeviceDebug` special case. The failure message stays as it is.